Under Mono, the file dialogs hand back paths that use forward slashes. GetFilePath looks only for backslashes, so it finds none: the folder comes back empty and the file name is the whole path. Anything that uses the folder or shows the bare name then goes wrong. Both separators should split the path.

Today GetFilePath walks Moji from the last character back towards the first. It stops at the first "\" it meets, and FPath keeps everything up to and including that character. If no backslash is found, i ends at 0, FPath is "" and FName gets the whole string. That fallback is harmless on Windows. Under Mono, though, a path like "/home/x/Data/FileName.PCJ" falls straight into it. I'll treat "/" the same as "\" in that loop, so the split happens at whichever separator comes last. FPath then still keeps the trailing separator, just as the summary comment describes, and I'll update that comment to mention slashes.

I could use System.IO.Path.GetDirectoryName/GetFileName instead. They drop the trailing separator, and they don't split on "\" when running on Unix, so callers that join FPath and FName would probably change behaviour. Paths with no separator at all should still give "" and the whole string. A test should pin three cases: a Windows path, a Mono-style slash path, and a bare name.